When values are read from more than one VA5xx device, the listed entries do not keep the device they came from. An entry read for one device can later show another device's ID. This happens with both normal and bidirectional readings. Each listed value should stay tied to its own device, so that values added through the administration tab land on the right device.

The loops in this reader walk `values_bi` (when the bidirectional bit is set) or `values`, and use each `VA5xxValue` directly. Those collections look like shared definition tables. If the loop body, or code that consumes the results, stamps the device's ID onto `dat`, the same object gets reused for every device. The last device read would then overwrite the ID on every earlier entry, and probably on the table itself. I still need to confirm exactly where the ID is set. Either way, the fix is the same: each iteration should work on its own instance.

I'll add a small static `CopyOf` that builds a new `VA5xxValue` from the definition fields. Both loops will then iterate `Select(CopyOf)`. This keeps the loop bodies unchanged. I'm not using `MemberwiseClone` because it is protected on the type. I'm not turning the type into a struct because that would ripple through every user of it. The catch is that a field added to `VA5xxValue` later must also be added to `CopyOf`. The copy deliberately leaves out per-device state.

A test should read values from two devices and check two things: each entry keeps its own device ID, and the entries in `values` and `values_bi` stay unmodified.